The start menu tests build the first scene's UI root by hand: the UI Root with its camera, the UIManager, and the click-sound musicManager with its two audio sources and loaded clips. The hero, tutorial and level-end tests carry near-identical copies of the same setup. These copies drift apart in small ways. The start menu tests should use the same scene setup as the other suites, with unchanged behaviour.

FirstScene builds the UI Root inactive and adds UIRoot, the Camera with UICamera, and a UIManager whose UIRoot is the root. It adds musicManager with two AudioSources, the Btnclick clip and the eight role clips. Then it adds the background "MusicManager" object and activates the root. The UIManager is left enabled, so its Start runs and loads the opening as the real scene does. The test returns the second AudioSource as the effect source. The shared TestSetup.NewUI covers the same ground. Passing sounds: true loads Btnclick and the role clips. Passing start: true keeps the UIManager enabled. So I call it with both and keep the background music object here, parented to ui.UIRoot, since only this suite needs it.

NewUI activates the root before returning, so I no longer hold the effect AudioSource as a local. I take it from musicManager.self instead, as its second AudioSource. That probably relies on self being set in Awake, which runs when the root activates. One ordering change needs a look. The background MusicManager now wakes after the root and UIManager are already active, not together with them. UIManager's Start should still come later in the frame. The tests should still check that a button click plays Btnclick on the effect source, and that the background music starts.